The game rules tests repeat the same setup and teardown steps again and again. Every test builds a test game and then separately walks past the privacy popup to the main screen. Losing a run means calling the game's lose method and then declining the continue popup by hand. Three tests spell out the same static saw placed just ahead of the player. The final-hole lookup is copied here and in the mission tests, and this copy ignores the level's direction. I want these scenarios to read briefly and to use one shared definition of each step.

Today every test in GameRulesTests opens with two statements: a `using var game = new TestGame(...)`, sometimes with the "DeveloperBuild" flag, followed by `ToMainScreen()`. The two are never used apart. Splitting them just means a test can get the order wrong or forget the second call. MissionTests and RunEndTests follow the same pattern. I'd like the shared RunPlayer helper to create the game, click through the privacy popup, and return the game so the caller still disposes it with `using`. That keeps the disposal where it is now and makes the setup a single expression. GodModeOnlyInADeveloperBuild chooses between two constructions with a ternary, and that still works because each branch now calls the same helper, with or without the flag.

HolesChangeStateByTheLevelsModes ends two of its phases with `Game.LoseGame(LoseCause.EnemyCollide, false)` followed by `Decline()`. RunEndTests has its own private `Score` helper that adds points, loses and declines, but it defaults to animating. I'll move that into RunPlayer as a general "lose at this score" helper. Its defaults are zero points and no animation, which is what the mission-phase teardown here needs, so those two sites become a bare call. RunEndTests passes `animate: true` explicitly where it relied on the old default. I need to check that the longer wait after closing the continue popup in `Decline` doesn't upset the "back" that follows in this test. A longer settle should only make the main screen more reliably ready.

The static saw is placed with the same expression in three tests. It goes on the player's ring radius, three degrees ahead in its moving direction. A small private helper in this class with a doc comment names the intent ("a saw just ahead"). It also means any later tweak to the offset happens in one place. I'll keep it local to GameRulesTests rather than putting it in RunPlayer, because only these rule tests use it.

FinalHole is the subtle part. The copy in this file walks `ring.NextRing` until it reaches `FinalRingIndex`. That is only correct for levels that go inward. MissionTests has a version that follows `LevelDirection`: `NextRing` for InsideRings, `PreviousRing` otherwise. I'll delete both and make the direction-aware one public in RunPlayer. For Mission6, which this test uses, the level is probably inward, so the hole found should be the same. If Mission6 were outward, the old loop would run past the end of the rings or fail to find the hole. So the shared version can only be more correct. I should still confirm Mission6's direction.

Because test code now calls the helper module from several classes, I'll tighten what it exposes. `ShouldTap` and `OverHole` become private since only the play loop uses them, and `WaitPlaying` becomes public with a default argument. Before narrowing anything I need to check other test files for callers. Other test classes probably need the same mechanical swap of the constructor and `ToMainScreen` pair, since the old helper goes away.

No new behaviour is tested here. The point is that every existing test keeps its exact assertions and still passes. Particular checks are the hole-mode sequence across the three missions with its two mid-test losses, the speed reset on a saw hit, the shield absorbing the saw, and god mode only in a developer build. If any of them changes outcome, the helpers aren't equivalent to the inline steps they replace.